WarningNode and its nested indicator factory can only be extended by editing this one large file, which makes it hard to keep extra members, such as navigation support, in their own files. The file also imports namespaces it no longer uses. When two warning nodes are matched, the other node's first child is needlessly required to be matchable. I want both classes open to being split across files, the unused imports gone and the matching relaxed, with no other change in behaviour.

Right now WarningNode, and IndicatorFactoryWarningNode nested inside it, are plain classes, so any member has to live in this file. I want other files in the CalvaTia.Proofing.Nodes namespace to be able to add to them, so I mark both as partial. The nested class needs partial as well, or a second file could not reopen it. This adds no members and changes no behaviour. The other parts still need a look to confirm they agree on base types and interfaces, because the base lists of all the parts combine into one. The usings for CalvaTia.Common.Core and MelmeTor.ViewModel appear to be unused, so I drop them. A build will tell me if anything still depends on them.

In IsMatching, havingMatchingChild casts the other node's children to IMatchable and then takes the first one. IsMatching probably accepts a TreeNode, so that cast adds nothing. It is also a trap: Cast is lazy, but First forces the cast, so if that child is not IMatchable the call throws instead of returning false. I pass other.Children.First() directly. This node's own children are still cast to IMatchable, and that part stays as it is.

The counts still have to be equal before Any runs, so an empty other node never reaches First. A test should check three things. Two leaves with the same CheckProcessor still match. Nodes with different child counts do not match. A node whose counterpart's first child is not matchable no longer throws.